The main frame form defines its own private eMainScreen and eChildTabs enums, which duplicate the shared enums of the same names in the FenvoTo namespace and drift out of step with them. It also carries unused usings and a ComVisible attribute. The form should use the shared screen and tab definitions so navigation state stays consistent across the app.

Right now frmOuterFrame declares nested enums eMainScreen (Overview, Analysis, Optimize, Protect, Finalize, Settings, Account) and eChildTabs (Overview, Analysis, Optimize). These shadow the internal shared enums in FenvoTo, so the form's CurrentSelectedTab and CurrentChildTab are a different type from what other code uses. The shared eChildTabs has no Overview member, so once the nested enums are deleted the default child tab has to become eChildTabs.APM_Home. CurrentSelectedTab can stay eMainScreen.Overview, because the shared eMainScreen still has an Overview member.

I'll add alias members to the shared enums, such as Home = Overview, Dashboard = Scan, MainContainer = APM_Home and HelpAndSupport. That way the shared enums gain extra names that resolve to existing members without a second parallel type. Every use of Analysis, Optimize, Protect, Finalize and Account in the form still needs checking, because those names have no counterpart yet. I'll also drop the usings the form no longer needs and the [ComVisible(true)] attribute. Before that, I need to confirm nothing scripts into the form, for example through a WebBrowser ObjectForScripting. A test should check that the form starts on eMainScreen.Overview with child tab APM_Home, and that the aliases compare equal to their targets.